Processing a spreadsheet fails when a row has an empty cell in the NCM or article-number column, or a fully blank row. A DBNull in the DataTable makes the string casts throw, which aborts the run. Empty cells should instead count as empty text: an empty NCM is rejected as invalid and its row skipped, and the rest of the file still processes.

Right now the NCM validation loop casts `item[ncm]` straight to string. The later loop that builds the results does the same with the columns stored in `Properties.Settings.Default.ColumnaNCM` and `Default.ColumnaNroArticulo`. The comment in the validation loop assumes ImportadorExcel always hands back an empty string for an empty cell. But a DataTable cell can hold DBNull, and a blank row added to the table holds DBNull in every column, so the cast throws. The sufijo comparison in the data-access layer has the same problem. Its `?? ""` never runs, because the cast throws before the null check can help.

I'll read each cell with `ToString()` in the two loops here and in the sufijo comparison. DBNull then turns into an empty string, and non-string values such as numbers come out as text instead of throwing. An empty NCM then goes to ValidarNcm, which rejects it. The row lands in the invalid set and is skipped, and it still advances the progress bar. The existing test should add a fully blank row and set row 8's Material to DBNull, then check that processing completes without an exception.